Decoded dongle info is wrong. The reported MAC address comes out equal to the UID. The A1 model name keeps only one byte. On the older protocol, the IP mode is read from the net switch byte. Each field should reflect its own bytes, so tools show correct device identity and network settings.

Both decoders in this file fill one `address` buffer, build `info.MacAddress` from it, then refill the same buffer from offset 0x36 for `info.Uid`. `PhysicalAddress` probably keeps a reference to the array rather than copying it, so the MAC ends up holding the UID bytes. I'll give the second read its own fresh six-byte array rather than copy before constructing. The older codec has the same `macAdd` reuse in two places and needs the same fix. Separately, `modelName` is a UInt16, and the loop over 0x40 to 0x44 reads bytes 0 to 4 instead and just overwrites it, leaving only the byte at index 4. I'll change the field to a byte array and fill all five bytes.

The older codec also casts `input_[99]` to `IpMode`, but byte 99 is the net switch. The mode belongs at 117. A test should decode both protocol versions for A1 and D2. It should check that MAC and UID differ, that the model name reads "A1" with zero padding, and that net switch and IP mode come back independent.